When a CT-e cancellation event is processed, the integrator does not reliably find the original authorized CT-e. The lookup can return the processed file of a different CT-e just because that one is authorized, event files may not be picked up by name, and the cancellation path uses an NF-e-style file name. Each cancellation event should be matched to the authorized processed CT-e with its own key.

In BuscaProcessamentoAnterior, each processed file in the folder is loaded into a cteProc. The file is returned when the key matches OR cStat is "100". So the first authorized CT-e in the folder wins, whatever its key. That is the main cause of wrong matches. The condition has to require both the same chCTe and cStat "100". The event scan uses the pattern "*procevento.xml". The name the program uses elsewhere is "procEvento", so I will match that casing exactly so case-sensitive lookups still find the files. In the cancellation branch, strArqProc is built by hand from the date folders. It ends in "-procNfe.xml", an NF-e naming, and takes a version substring from objProcCt.XMLSchema before objProcCt has been loaded for this key. So that path probably never points at a real CT-e file.

Rather than fix that hand-built name, I will call BuscaProcessamentoAnterior(Dia, chCTe) from the event. It already walks the folders and now checks both the key and the authorization. One thing to check: when no file is found, the lookup may return null, and Load then fails. I need to confirm the surrounding try handles that cleanly. Tests should cover a folder holding an authorized CT-e with another key next to the target. They should also cover a matching key whose cStat is not "100", and a cancellation event with mixed-case file names.